The hit table's two filter boxes are still called numericUpDown1 and numericUpDown2, so nobody can tell which one filters by lane and which by bib without checking the designer. Other forms in the project have the same problem with button1 and label1. The controls and their handlers should get names that say what they do, with no change in behaviour, so the code is easier to read and maintain.

Today the filter code casts numericUpDown1.Value to lane and numericUpDown2.Value to bib, and zero in either box means no filter on that field. btnClear_Click resets both boxes to 0 and then calls dateTimePicker1_ValueChanged directly. Each box has its own Validating handler that puts "0" back into an emptied box. The only link between a box and its meaning is the local variable it is read into. I'm renaming the fields to nudLane and nudBib, and the handlers to nudLane_Validating and nudBib_Validating, so the name carries the meaning. Both boxes keep the shared numericUpDown_ValueChanged handler, so that name stays. The stray double semicolons and dateTimePicker1 are left alone to keep this a pure rename.

The designer file has to change at the same time: the field declarations, BeginInit/EndInit, Controls.Add, and the Name strings and event wiring. If any of these is missed, the build breaks or a handler is silently no longer attached. The test that gets the lane box by field name through reflection must now look up "nudLane". Otherwise it fails at runtime, not at compile time. The same treatment goes to button1 becoming btnWb and label1 becoming lblDisplayMode on the other forms. Anything else that finds these controls by string, such as other reflection lookups, still needs a check.